The cliff boss controller (the female swordsman, `Enemy_CliffBoss_FamaleSwordsmanController`) has gathered redundant local variables in its effect-creation callbacks. Several callbacks copy the callback's `EffectController` parameter into another local (`ec2`, `ec3`, `ecEnd`) only to call one method on it. One callback declares a `Transform` alias for the weapon attach point and then assigns it the same value a second time. This noise makes the already deep nesting harder to read and invites mistakes. The code should be tidied so that behaviour stays exactly the same, with no change to effects, timing or parenting.

Inside `ToolExpand.CreateEffect` callbacks, the boss code now takes the `EffectController` parameter, such as `trackThunderAttack_ec`, `trackThunderExplosion_ec`, `ec_trackThunderAttack`, `ec_trackThunderExplosion` or `ec_TeleportEnd`. It copies it into a second local and calls `SetEventActionDictionary` on that copy. The copy is a reference to the same object and is never reassigned. Other code in the same lambdas already uses the original name, for example `trackThunderAttack_ec.transform.position.x` and `ec_trackThunderAttack.SetHurtValue(...)`. So within one block the same object goes by two names, and nothing gains from it.

The weapon-effect callback near the hand bones has a similar problem. `createPoint` is chosen by `BodyDirection.right.x > 0`: it is the right-hand or left-hand weapon-take transform. It is then aliased to `parentTF`, and `parentTF` is set to `createPoint` a second time before being passed to `SetParent`. The double assignment looks like leftover editing. A reader might wonder whether some branch was meant to change `parentTF`, and nothing does.

My plan is to drop each alias and call the method on the original parameter directly, and to pass `createPoint` straight to `SetParent`. I prefer this to renaming the parameters to the short alias names. The descriptive parameter names are already used for position lookups inside the nested delegates, such as `createPos` built from `trackThunderAttack_ec.transform.position.x` or `ec_trackThunderAttack.transform.position.x`. Keeping one name per object makes those references line up with the object whose events are being set.

Edge cases are minimal, because the aliases are plain reference copies of a class type. Null behaviour, the event frame keys (12, 8 and so on) and the order of calls all stay the same. In the parenting callback, `AddBeHurtHideEffect(effectController)` still runs before `SetParent`. `localPosition` and `localRotation` are still reset afterwards. I need to check that no inner delegate captures `ec2`, `ec3` or `ecEnd` by name further down the nested dictionaries, because removing the declaration would break that. Any such use has to switch to the parameter name. The compiler will flag a missed one.

Nothing outside this file depends on these locals, since they are method-scoped. The same tidy-up spirit applies elsewhere in the project, for example redundant `(int)` casts on `Length / 2` in the pause menu. This class needs no coordinated API change.

Testing is mostly a behavioural check. In play mode, the track-thunder attack should still fire its frame-12 and frame-8 event actions, and the explosion effect should still spawn at the collider's top. The teleport end effect should still fire its frame-8 action. The weapon effect should still attach to the correct hand for each facing direction, at zero local offset and rotation. A clean compile confirms that no leftover references to the removed locals remain.